When the error-log registry key has never been created (for example on a fresh install, before logging settings were ever saved), opening the error-log settings fails instead of loading. The view model should treat a missing key the same way it already treats missing values: logging levels and systems come up as 0 and the check boxes unchecked. That way the settings page works on first use and the user can turn logging on from there.

The loader reads "LogPersistance", "Levels", "LevelPersistance" and "Systems" with Registry.GetValue and passes 0 as the default. That default only applies when the key exists but the value name is missing. When the key itself is absent, Registry.GetValue returns null. The next step calls ToString on the result to compare it with "-1" and to feed Convert.ToInt32, so a null there throws a NullReferenceException. The Session line is not affected: Convert.ToBoolean(null) returns false, so Session becomes true. Whether an enclosing handler catches the exception and leaves the view half-initialised still needs a look, but either way the page does not load as intended.

The smallest fix that matches the existing intent is to coalesce each of the three object reads to 0. That gives the missing-key case the same result as the missing-value case. I could instead open the subkey first and branch on whether it exists, but that would duplicate the defaulting logic the 0 argument already expresses. Values stored as a string "-1" or as a DWORD still go through ToString unchanged. A test should run with the key absent and check that the load does not throw, that _levels and _systems are 0, that _levelAllChecked and _systemAllChecked end up false, and that Session is true.